Equipped armor, helms, boots, gloves and capes don't change how a character looks. The item data has no way to say which model an item puts on its wearer. Items need to carry that model so worn gear can show on the character.

The equippable component's JSON parsing reads things like CannotSheathe and sends any unknown property to the discard branch. So even if item data named a model, it would be thrown away. I am adding a nullable AppearancePiece property that is parsed through GameDataStructure.Parse into a small structure holding ModelVisualDataPath. I use a nested structure rather than a bare path string, so more appearance fields can go there later without widening the component. Null must mean "shows nothing". So I only create the structure when the property is present, and I leave it unset in InitEmptyComponent. The equipment code then skips such items.

Other pieces need to change too. The item and equippable game data get pass-through accessors. The runtime AppearancePiece gets a constructor from the data plus a piece type. The equipment side maps the body slots to piece types. Tests should check three things. An item with the property exposes the parsed path. An item without it yields null. An empty path gives a piece with no model rather than a failed load.